When a stock item from the Orders Library is picked through Add Other Items... in a resident's med pass and its Record: setting asks for intake, the test for this flow only checks that Next shows both the resident's dose and the stock item on the confirmation page. It never checks that the charting the stock item requires actually appears. An extra stock item's required charting should be asked for in the same way as a regular dose's, and the test should prove that an intake entry appears for it.

The existing test, MedPassAddOtherItemsListsTheLibrarysStockItem, opens Ada's med pass and clicks btnAddStockItems. It checks that the Cabinet stock item is listed, answers the AddStockItemDialog by marking every item in _allItems as picked, picks the Lisinopril dose and presses Next. It then asserts two MedPassResultControl entries on the confirmation page. The stock item it uses is a PRN template saved with no resident, and nothing in the test gives it a RequiredCharting value. So the path where a picked stock item's Record: setting adds charting to the confirmation is never exercised.

I don't want to build a second stock item through the library. Instead I'll set RequiredCharting to 'Intake;' on the rows in tblTreatment where IsStockItem = 1, using ObjectsDatabase.Exec, just before the dialog is answered. That leaves the listing assertion running against the unchanged item. It also changes the item before it is picked, which is presumably when the charting requirement gets read, though that timing still needs a check. The update hits every stock row, but in this fixture that is probably only the Cabinet Tylenol item.

After Next, I'll assert exactly one IntakePanelForIO among the walked controls, alongside the two result controls. Requiring exactly one also catches a duplicated panel. It assumes Lisinopril has no intake charting of its own, which is worth confirming against the fixture. I'll update the summary and the inline comment to say that the intake its Record: asks for is shown too.